Drone circling moves turn only half as far as they should. A command meant to make CircleNum full circles over its time ends halfway round. Also, for any order other than 10, the target position snaps the drone's height down to a whole number, which causes a visible vertical jump. Both should match the show data.

In the rotation branch, while durTime is at most time, the per-frame angle is CircleNum * 180 / time * Time.deltaTime. Over the whole duration that adds up to CircleNum half-turns, not CircleNum full circles, so a drone with an odd CircleNum stops on the wrong side of Point. The fix is to use 360 in the formula and to update the comment and its example to match: CircleNum 2 over 4 s should be 180 degrees per second. Rotation still goes through transform.RotateAround, and Dir still picks the axis sign. A test should check that the summed angle over the full time equals CircleNum * 360, within the small overshoot from the last frame.

When the position is read from dataSequence, c is an int. For orders other than 10 it is replaced by (int)transform.position.y, which truncates the height, so a drone at 12.7 snaps to 12. I'll make c a float and assign the current y unchanged. Order 10 still decodes two bytes as high * 256 + low, so its value is unaffected. A test should check that a non-10 order keeps a fractional y exactly.